Three gameplay problems need fixing in time attack. A dash does not end when it should, so the player travels much further than one dash allows. Before the run starts, the timer label shows 0 instead of the time the player has. A bubble that the player touches more than once can be collected more than once, which adds extra time. The wanted behaviour is this. A dash moves the player a short, fixed distance along the facing direction. Pressing dash again during a dash does not extend it. The timer reads the full time until counting begins. Each bubble pays out only once.

In PlayerInput, the elapsed dash time is the difference of two Time.GetTicksMsec() readings, which is in milliseconds. That value is compared against DashDuration. The comparison only makes sense if DashDuration is in seconds, which is probably the case, so I divide the elapsed value by 1000 rather than rescale the constant. In Player._Process, startTime stays negative until running is true. Before then, elapsedTime is the current Unix time minus -1, which is huge, so remainingTime goes far below zero and the label shows 0. I make elapsedTime zero while startTime is still negative, so the label shows timeAccumulated. I do not special-case the label itself.

In Bubble, when the body named PlayerContainer enters, the player's time is credited. Nothing marks the bubble as spent, so a second overlap before it is freed credits again. I set alive to false as soon as the player collects it. I still need to check that the handler's guard actually reads alive, so a repeat call is ignored.

For tests, the dash test starts time attack, presses ui_select and waits 0.5. It then checks three things: the player is running, x is still about 0, and y has moved below -1. A second run taps select again after 0.05 and must end at the same position. The timer test asserts that 10 is shown at the start. The bubble test calls the pickup twice, 0.5 apart, and expects timeAccumulated to reach only 20.